Two spots in the pipe-to-app service code use numbered local names, jobShortInfo2 and jobId2, that say nothing about what they hold. Readers have to trace back to see that both come from the last job's info. These locals should get descriptive names so the code reads clearly, with no change in behaviour.

In the first spot, the code calls handler.Jobs.LoadLastJobInfo(), then loads the short info for that job through LoadJobShortInfo and keeps it in jobShortInfo2. Its ServerType is then read with a null-conditional into lastServerType. In the second spot, result comes from LoadLastJobInfo on at least one path, and jobId2 wraps result.jobId before being passed to DesktopAppHandler.GetJobInfo. The suffix "2" is unclear; it probably only avoided a clash with another local somewhere in the enclosing method. It tells nothing about meaning. Since both values derive from the last job, I rename them lastJobShortInfo and lastJobId, which fits the existing lastJobInfoResult and lastServerType.

This is a pure rename, so behaviour stays the same: the null-conditional on ServerType, the HasValue check and the response building are untouched. The one risk is a name collision. I still need to check that neither new name is already declared in the enclosing methods or in a nested scope, because C# rejects shadowing there. Each local is used only within the lines I am editing, so nothing else needs updating. No new test is needed; a successful build and the existing tests passing are enough.